DiscoveryEngine sends its state-machine inputs under its own names, such as a begin-get-info request, a user cancel, session ready or done, and init failure. The discovery state machine does not define those names. Each of those inputs should reach the machine as its matching input, so radio discovery runs, cancels and fails correctly.

Right now the discovery state machine's StateInput enum knows only its own inputs: IdentifyRadios, Abort, InitComplete, SessionComplete, ShutdownComplete, InitFailure and FatalError. DiscoveryEngine probably refers to inputs by names like BeginGetInfoProcess or UserCancelledRequest, and nothing on the machine's side defines them. I want each of those names to be the machine's own value, not a separate number, so that casting to int lands on the same transition. ProgrammingEngineSM solves the same gap by adding alias members inside StateInput plus a typed AsyncStateInput overload. Here I keep the aliases in their own enum nested beside StateInput, because DiscoveryEngine probably expects that type name. That needs confirming. It also keeps StateInput free of duplicate values.

The pairings need care. BeginGetInfoProcess maps to IdentifyRadios, UserCancelledRequest to Abort, SessionReady to InitComplete, SessionDone to SessionComplete, SessionShutdown to ShutdownComplete, SessionInitializeFailure to InitFailure, and FatalError stays FatalError. I still need to check how DiscoveryEngine hands these to AsyncStateInput, whether by an int cast or through an overload. A test should pin down that each alias equals its StateInput's integer value. It should also check that sending the cancel and init-failure inputs drives the machine into the same states as Abort and InitFailure.